When the customer-order shortage report is used with the order picker set to pick lines one by one, the picked lines do not carry through. The picker's box may not list them, and the report may count whole orders instead of only the chosen lines. Picked lines should show in the box, and only their quantities should feed the shortage.

The picker keeps its per-line choice in the user record under `UR._116`. Its text box and the material-shortage-by-order report read that same choice under `UR.SeparateFactorNumbering` and `UR.AccessRealInformation`. In the `UR` enum these are three separate members with different values, so a tick saved by the picker is never seen by the box or the report. I could change each reader to use `_116` directly. Making the two names aliases of `_116` inside the enum is smaller, though, and keeps the readers as they are. The catch is that this moves values: `_116` takes the place `SeparateFactorNumbering` held, and `AccessRealInformation` no longer has its own slot. I still need to check how `Record` stores keys (by name or by number) and whether any other code uses those two names for something different. If it does, that code would now share this setting.

The test should set `UR._116` to "1" before opening the form through the menu, then pick line 0 of order 1 (60 cakes) and line 3 of order 3 (10 cakes). It should check that the box lists exactly "شماره 1 - کیک" and "شماره 3 - کیک". After choosing depot 1 and pressing show, it should check that the rows are only 101 with order count 140 and shortage 40, and 102 with 70 and 20. Those numbers match 70 cakes, so no other lines of those orders were counted.